There are several places where a local variable gets a value that is overwritten before anyone reads it: an array set to null, an empty array created up front, and a struct constructed just before marshalling replaces it. The code works, but these throwaway assignments are noise and confuse readers about intent. Tidy them up with no change in behavior.

In the port-change routine, DrvArray is declared and set to null, then assigned from getDriverList() right away. getDriverList does the same with retDrvInfo: it allocates an empty DriverInfomation array and later overwrites it with the result of validDriverList.ToArray. In the loop that reads seedDevList, every element is set to a new FTFPCPINFO and then overwritten on the next statement by Marshal.PtrToStructure. None of these first values is ever read. The allocations are wasted work, and the null and empty-array starts wrongly hint that some path could fall through with that default.

I'll declare each variable at the spot where it first gets a real value and drop the redundant new FTFPCPINFO. I'm not adding explicit null checks or changing any logic. The later null check on DrvArray and the Length == 0 check on retDrvInfo still see the same values as before, because getDriverList's return and the ToArray result are unchanged. The one thing to confirm is that nothing between the old and new declaration points read these variables. From the surrounding lines nothing does. A test should show that the driver list behaves the same: null when no valid drivers exist, so the change button stays disabled, and that the marshalled device entries keep the same contents.